In three data-access methods of the DAL class, a failure after the Oracle transaction has been opened leaves that transaction neither rolled back nor disposed. The command object created for the update is also never released on the error path. The shared connection (gobjLDClassLibrary.gcConn) can therefore be left holding an open, uncommitted transaction and unreleased resources. Later work on that connection can then behave unpredictably. When one of these update methods fails, the partial work should be undone and the resources released. Callers should still get the same exception they get today, carrying the original message.

The three update methods all work the same way. Each declares objTrans as null before its try block. Inside the try, each builds a SQL string and creates an OracleCommand locally from gobjLDClassLibrary.gcConn.CreateCommand(). It then begins a transaction on that shared connection and runs the statement. The catch blocks only rethrow with new Exception(ex.Message). Because dCmd is declared inside the try, the catch cannot reach it. Although objTrans is reachable, nothing is done with it. If execution fails partway through, the transaction stays open on a connection the rest of the library reuses, and nothing disposes the command.

To fix this, the catch has to be able to see both objects. I'll move the dCmd declaration up next to objTrans, initialized to null, and have the try assign it instead of declaring it. In the catch I'll roll back objTrans if it is non-null and then dispose it. After that I'll dispose dCmd if it is non-null. The rethrow stays exactly as it is, so callers see the same exception type and message.

I considered two alternatives. Wrapping everything in using blocks would mean restructuring each method around the transaction and command lifetimes. A finally block would also run on the success path, where I don't yet know what the code after commit expects to keep alive. Keeping the cleanup in the catch limits the change to the failure path, which is where the leak is.

There are several edge cases. The exception may come before CreateCommand or BeginTransaction is reached, for example while the SQL is being built or from Convert.ToInt64 on broktransactionno in the second method. That is why both null checks are needed. Rollback itself can throw, for instance if the connection is broken or the transaction has already completed. I'll swallow that error in its own try/catch, so disposal still runs and the original exception is the one that gets rethrown. There is also the case where the failure happens after Commit has already run. It's unclear from this code whether that can happen, but the inner try/catch would absorb a rollback error there too. Whether the success path disposes the command and transaction still needs a separate look. I'm deliberately leaving that alone.

Nothing outside these three methods needs to change, because the signatures and the thrown exception are the same. A test should force a failure after BeginTransaction, for example with a bad bind value or a constraint violation. It should then check that the target rows are unchanged and that the connection can begin a new transaction without error. A second test should force a failure before the transaction starts and confirm the original message still surfaces, with no NullReferenceException raised during cleanup.